The impersonation helper in the OSUtils namespace is cluttered with noise that makes it hard to read and review. There are explicit casts to object and to WindowsImpersonationContext that do nothing, and temporary string variables that exist only to be passed once to AddMessage. The goal is to tidy this code so it reads like normal hand-written C#. The thrown exceptions, their messages and the impersonation behaviour must stay exactly the same.

Right now the constructor, the impersonate method and the undo method each catch Exception. Each builds a local `str` with a fixed prefix plus `ex.ToString()`, then does `throw ex.AddMessage(str)`. The constructor's Win32 failure path passes `(object) lastWin32Error` and `(object) new Win32Exception(...).Message` to `string.Format`. Nulling `impersonatedUser` is written as `(WindowsImpersonationContext) null`, and `Dispose()` calls `GC.SuppressFinalize((object) this)`. None of these casts change overload resolution or meaning. `string.Format` has an overload taking two object arguments, so the int boxes on its own and the string converts implicitly. Assigning a plain null to a typed field needs no cast. `SuppressFinalize` takes object.

My plan is to drop the casts and inline each message straight into the `AddMessage` call. I will keep the prefix texts character for character, including the trailing "\n" before `ex.ToString()`. I am not restructuring the catch blocks or swapping `AddMessage` for something else. That would change what callers see, and this is only a cleanup. The comment about reading `GetLastWin32Error` straight after the failed call still holds, because the read stays the first statement after the failure.

The one thing to watch is that `ex.ToString()` is still evaluated before `AddMessage` runs. Inlining keeps the left-to-right order, so the message is the same as before. Nothing outside this file should need to change. A test should check that a failed logon throws with the "Win32 Error {code}: {message}" text. It should also check that each catch path produces the same prefixed message as before.